The Fire resource dictionary no longer builds. Its partial files repeat the XamlCompilation attribute and the constructor, and the section templates use a parent list they never declare. It should compile as one class, and each section's views should get their styles from the dictionary.

Today the nested template class u builds its section in LoadDataTemplate. It finds styles by walking parentValues, but the class never declares that field, so this part cannot compile. The same is true of EvacuateTemplate and FireExtinguisherTemplate. Resources_Fire also carries [XamlCompilation] on several partial declarations, and more than one file defines a constructor. I want the attribute and the constructor in one file only. That constructor will give u, EvacuateTemplate and FireExtinguisherTemplate their parents, the template entry itself and the dictionary, and hook each template class's LoadDataTemplate into the matching entry's LoadTemplate. For u, that means declaring parentValues as an internal field the constructor can set.

For the lookup, the IResourcesProvider branch with its IsResourcesCreated guard is more than this needs. The parents passed in are a DataTemplate and the dictionary itself, so the ResourceDictionary cast does the real work. I collapse it to one test that takes the parent as a ResourceDictionary, or else the Resources of a VisualElement. The catch is that a VisualElement parent would now have its Resources read without that guard. Whatever runs after the loop when no parent holds the key still needs a look. A test should construct Resources_Fire, inflate RaceSection and the other sections, and check that the styles resolved from the dictionary.